The gold market control is hard to read because its names are misleading. The chart's point-limit constant is named as if it were an initial count, though it is really the upper bound of the sliding window. The 18-carat "latest" URL field has a spelling mistake. The load handler still carries a default form name. Several locals have generic or wrong names, such as a crypto URL variable named after gold. I want these names to say what they hold. Behaviour must stay exactly as it is, so the code is easier to maintain safely.

Right now the control works, but several names in it point the reader the wrong way. `InitialDataPointsCount` is set to 10. Its only use here is the check that removes the oldest point when `dataSource.Count` is greater than it. That makes it a cap on the live window, not a starting size. The comment next to that check already explains that at most one old point goes out per new point. A name that says "maximum" fits that comment. A name that says "initial" contradicts it.

The other problems are smaller but of the same kind. The 18-carat latest URL field is spelled `urlLatets18Ayar`, and the "18 Ayar Altın" case assigns it to `urlLatest`. The typo is harmless at runtime, but it is easy to miss when searching. The load handler is `Form1_Load` on a class called `AltinForm`. In `KurGuncelVeriDoldur`, `jsonObject` is a list of gold objects, not JSON, and `list2` means nothing. The row-focus code stores the focused handle in `i`. In the daily-data method, `deserializedProduct` holds `DailyDoviz` records. In its crypto fallback branch, the URL local is called `urllatestGold` because it was copied from the gold branch above it.

I am keeping this to renames on purpose. The code invites bigger changes: the foreach that removes only the first null entry and then breaks, the null check on a list that is always created, and the repeated if/else chains that map chart names to URLs. Reworking any of them would change behaviour or at least make the change harder to review. A pure rename can be checked by reading, and the compiler catches any reference I miss. I give the locals Turkish-leaning names like `altinlar`, `gelenAltinlar` and `urllatestKripto` because the surrounding code and comments already mix Turkish domain words into the identifiers.

The most important follow-on is the designer wiring. `InitializeComponent` subscribes `this.Load` to the handler by name, so that line must point to the renamed method, or the build fails. Comments that mention the handler by name also need updating. One in the "Çeyrek Altın" case says `time` is only set in the load handler. Every branch of the daily-data method uses `deserializedProduct`: the initial deserialize, the anlik and minute-filtered loops, the "no points in span" fallback, the index branch, the gold branch and the crypto branch. I have to rename all of them together. The gold branch keeps `urllatestGold`, because there the name is correct. Only the crypto copy changes. All of these members and locals are private or local, so probably nothing outside the class refers to them. A project-wide search is still worth doing, especially for the constant and the URL field.

I also want the existing comments to stay accurate after the renames. The comment about removing from the list inside its own foreach names the list explicitly, so it gets the new local name. The focus-restore comments stay as they are, since they do not name the variable.

For verification, the build has to succeed, and the form has to behave as before. Loading the control should still run the load logic and draw the initial chart. A live update should still trim the series once it exceeds ten points. Selecting "18 Ayar Altın" should still fetch from the 18-carat latest endpoint. Refreshing the grid should put focus back on the previously focused row. If automated tests exist for this control, I would add or keep one that checks the window never grows by more than one point past the cap per tick. I would also add one that checks the 18-carat case sets the latest URL to that field's value.